In PaintDialog, the full-screen dim overlay behind the dialog is drawn with its own hand-built brush and a manual Px conversion. Every other rectangle in the method goes through the shared Fill helper. The overlay should be drawn the same way, so the painting code stays consistent and easier to maintain.

PaintDialog currently darkens the whole design area by creating a SolidBrush from Color.FromArgb(200, Palette.Ink) inside a using block. It then calls g.FillRectangle on Px of a rectangle spanning DesignWidth by DesignHeight. The lines right after it paint the panel and the yellow strip through Fill(g, color, rect). Fill takes a Color and a design-space RectangleF, so it probably does the brush creation, disposal and Px scaling internally. The overlay is the one call that repeats that work inline.

I'll replace the inline brush with a Fill call that passes the same translucent color and the same full-size rectangle. What I still need to confirm is that Fill applies Px exactly once and keeps the alpha channel, without re-wrapping the color in something opaque. If it does, the rendered output is unchanged. A useful check is a render comparison of the dialog state, before and after, at a non-1:1 scale, to catch any double scaling.